Player 1's facing turns at a speed that depends on frame rate: with the current 9-degrees-per-frame behaviour, a faster machine turns the character faster. It should turn at a steady rotationSpeed (450 degrees per second) on any hardware, matching player 2.

Each time the facing code runs, it moves the yaw towards the LookRotation of moveDirection by at most rotationSpeed * Time.fixedDeltaTime. With a 0.02 fixed step that is 9 degrees per call. This code probably runs once per rendered frame, as the matching P2FaceDir code does, so the speed per second grows with frame rate. The existing comment says "whatever the frame rate" and sells this as a feature, but it is the bug. The fix is to scale by Time.deltaTime so the step matches the real time since the last frame. I'm not moving the logic into FixedUpdate. That would make the turn look stepped at high frame rates, and this code only sets transform angles, not physics.

A long frame gives a big step, but MoveTowardsAngle clamps at the target, so the turn never overshoots. The comment needs updating too. The same fixedDeltaTime-in-Update mistake sits in P2FaceDir and in the runnerTimer countdown in Scoring and Scoring2, so those change with it. A test should drive the rotation with different frame deltas and check that about 450 degrees are covered per second, without going past the target.